In the item edit view model, some local variable names in the validation code say the wrong thing. When checking whether an operator display name is already taken, the list of matching operators is called as if it held locations. In the text-length checks, the UTF-8 byte count of the entered value sits in a vague temporary integer. The names should say what the values are, so that readers of the duplicate-name and 222-byte limit checks are not misled. Validation behaviour, messages and limits must stay exactly as they are now.

Today the operator validation gets the full list from Platform.UserManageAccessor.GetOperatorList() and filters it to the entries whose OperatorName_Single equals this.OperatorName exactly. The result is stored in a variable named locationExists. It is then checked in two branches: if it is non-null and non-empty, and currentOperator differs from OperatorName, DuplicateDisplayNameLocalize is shown and retVal becomes false. Nothing about that collection has to do with locations. Probably the block was copied from the location validation and the name was never changed. Anyone reading the duplicate check has to work out that it is about operators despite the name.

The two GetValidationError methods have the same problem in a smaller form. Each declares Int32 i32tempVal, assigns Encoding.UTF8.GetByteCount(curVal) to it and compares it against 222. The nearby comments already stress that the limit is counted in UTF-8 bytes, not characters, and that is exactly what the name hides. Calling it byteCount puts that point into the code, so the comparison reads as what it is.

I am keeping this to renames of the locals, not reshaping the logic. The two byte-limit blocks are nearly the same and could be pulled into one helper. The duplicate check could also be written with Any() in place of the null test plus Count() != 0. Both would change the structure and widen what a reviewer has to check. Matching by exact display name has its own open question, since a comment notes that case and surrounding spaces count even though the save path trims. That should be decided on its own, not slipped into a naming cleanup. So the predicate, the conditions, the 222 constant and the order of the special-character and limit checks all stay as they are.

Because only the identifiers change, the edge cases are the existing ones, and they should come out the same. An empty curVal still skips the check. A null curVal is still guarded. When the byte limit is exceeded, its result still replaces the special-character or alphanumeric result and shows the message box. On the operator side, editing an operator without changing its name still passes, because currentOperator equals OperatorName. All I have to confirm is that each renamed variable has no remaining reference under the old name in its scope. I also need to check that byteCount does not clash with another local or field in either method, which the compiler will tell me.

The same naming cleanup runs through the neighbouring model classes of this extender. There, generic names like rs, rs1 and rs2 become operators, users and roles. Anonymous projections that put item.ID into a member called ItemName become ItemID, and a local in the creation path is renamed as well. The other sections of this view model still need a look for more leftovers of the same kind, such as names borrowed from the location or department blocks.

Tests should pin down that nothing observable changed. For operator names, an existing name entered for a different operator is still rejected with the duplicate message. Saving an operator with its own unchanged name is still accepted. A name differing only in case or surrounding spaces behaves as it does now. For the byte limit, 222 ASCII characters are accepted and 223 are rejected. A string of three-byte characters is accepted at 74 characters and rejected at 75. The limit error still wins over a special-character or alphanumeric error on the same input.